After setup runs the custom install action, nothing writes the application settings that ConfigurationManager reads. No global settings point to them either. So on first start the installed product has no configuration describing its install folder, version, product code or platform. The install action should leave valid application settings, and global settings that name them, so the application can load its configuration right after installation.

Today Install only runs HandleCustomParameters to put setup's custom parameters such as ApplicationData into stateSaver, then calls base.Install. It writes no settings. Setup, through InstallUtilLib, already passes the action's own path as "assemblypath". The directory of that path is the install folder, so I can derive it there and need no new CustomActionData. I build ApplicationSettings with BuildFromInstaller from that folder with a trailing separator added. I also pass ConfigurationManager.GetInstalledApplicationVersion, InstallSettings.ProductInstallCode and Is64BitOperatingSystem. I save the result to InstallSettings.DefaultInstallApplicationConfigPath, creating its directory first. Then I write CooltweakSettings to InstallSettings.GlobalApplicationConfigPath, naming that file and the version, so ConfigurationManager can find it. I do this after the custom parameters and before base.Install, so nested installers already see the files.

Tests need changes. Every Install call now needs "assemblypath" set, so I'll add a helper that sets it to a temp folder. Because files land in CommonApplicationData (/usr/share under Mono), the test class should delete both settings files and the temp folder on dispose. A new test should run Install and then confirm that ConfigurationManager.Current loads the written settings and picks the expected paths. It can hook ConfigurationInstanceLoading to record the chosen paths. Whether the global path's directory always exists probably needs a check.